The sales window and several dialogs carry leftover clutter that makes the code harder to read than it needs to be. Loop values are copied into extra locals before being captured, names like `sonuc2` and `adminEditor` do not say what they hold, and a one-use flag only restates a condition. The same green is written out as a hex string in two places. Tidy this up so the code reads plainly and names match their meaning. Behaviour must not change: buttons, menus, receipts and the customer display should work exactly as now.

In the sales window, the group buttons are built in a loop. Each iteration copies `g` into a local `hedef`, and that local is what the `Checked` and `MouseRightButtonUp` handlers capture. The quick buttons in the discount and input dialogs and the category radio buttons in the new-ticket window do the same with `o`, `d2` and `secilen`. Since C# 5, a foreach iteration variable is fresh on every pass, so the copies add nothing. They were a guard against the old shared-variable capture, and the comments about them now describe a problem that cannot happen. I will capture `g`, `oran`, `d` and `k` directly and delete the copies and their comments. Before doing that for the group buttons I need to confirm that `g` is declared inside each pass, as a foreach variable or a local in the loop body, and not as a `for` counter shared across passes. The `GrupFircasi(i)` index hints at a counter nearby, so this is worth a look.

Several names do not say what they hold. `adminEditor` is really the result of `Durum.Yetkili(Yetki.UrunResmi)`, the right to edit product images, so I will call it `resimYetkisi`. It gates the context menu, the image menu item and the camera button on each key, and all three uses must be renamed together. `sonuc2` in the payment flow holds the result of `Api.Satis.Kaydet`, so `satisSonucu` fits. It appears in `_sonSatis`, in `MusteriEkrani.SatisBitti`, in the receipt fetch and in the completion overlay texts. `xPrinterdaCikar` is used once, only to build `yerelYaz`, so I will fold its condition straight into `yerelYaz`. The existing comment above it already explains both parts, printing set to always and no fiscal register.

The customer display status colours the icon foreground and the button border with `Firca("#13A313")`. I want both to use the shared green brush, `Yesil`. I still need to check that it resolves to the same colour, because otherwise the on-state look would shift slightly. The grey and white values stay as they are.

The `(Action)` cast in the `DurumDegisti` handler exists only to turn the method group `MusteriEkraniDurumu` into something `Dispatcher.BeginInvoke` accepts. With the language version that gives method groups a natural delegate type, the parameterless void method should convert to `Action` and then to `Delegate` without the cast. I need to confirm the project's language version allows this. If it does not, the build will fail and the cast has to stay.

The same kind of tidying applies in the other files. The receipt designer drops its `MaterialDesignIcons` alias and uses `PackIconKind` directly. The customer dialog assigns the result of `Api.Cari.Kaydet` straight to `KaydedilenId`. The discount dialog renames `yüzde` to `etkinYuzde`, which removes the non-ASCII identifier and says the value is the effective percent. The image picker compares against `InternetResim.SayfaBoyu` instead of a bare 20. I need to check that this constant holds the page size actually requested. The comment there mentions 20, and that should stay true or be reworded.

None of this should change behaviour, so tests need to pin down that nothing moved. Each group button should open and show the menu for its own group, not the last one. Each quick discount or quick value button should write its own amount, and each category radio should record its own name. The local receipt should print only when printing is set to always and the fiscal register provider is "YOK". The completion overlay should still show the receipt number, total and change from the saved sale. The key image controls should appear only for users with the image right.